The work-offset form in CynoNex no longer builds against the current AlnoTo library. References to the measurement, channel, parameter and text classes are probably ambiguous now, and several axis-status values and a parameter-source value it still uses are gone from the library's enums. The form has to compile again while keeping its behaviour. Axis labels should still turn to the error colour for alarmed axes and grey for inactive ones. Disabled axes should still be hidden. Position fields should only be writable in jog, increment or handwheel mode on referenced, unlocked, healthy axes.

Today the partial class FWoff uses short names throughout: Measure.Axes.AxData, Direct.Measure.Axes.PhysAxStates, Channel.State.ChMemState, Channel.Positions, Parameters.Params.FormTypeEnum, Direct.Parameters.Params and CommonText. Several axis helpers depend on comparisons against PhysAxStates. SetAxisLabelColor picks a foreground colour: error when Status is at or above Err or equals ErrCrit, inactive text when Status is above OpOff. SetAxisText hides axes whose status is Deactivated or that are not Visible. SetTextBoxEnable and the per-axis variant allow writing only under a stack of status, RefOk and Lock checks. There is also a private static bool, NewEnReplaceLoc, that this file never reads.

Two things probably break the build. First, short names like Channel, Measure and Parameters likely resolve to more than one thing now. The sibling file is dropping its using directives for Tool and TelmeDor.AlarmMesg, and the same short names show up across several CynoNex files. Second, PhysAxStates no longer has Err, ErrCrit, OpOff or Deactivated. The alarm state is now AxAlarm and the off/deactivated state is AxDisabled. ePrmSrc likewise has no Operatives member, so reading parameter 103 in the Measure_Record branch needs a source the library still offers. Machine is the candidate, but I still need to confirm it returns the same value that Operatives used to.

I could add using aliases, but I'll fully qualify each reference with AlnoTo. and TelmeDor. instead. The sibling FPos-style files are getting the same AlnoTo.Channel and AlnoTo.Parameters treatment, and the result reads the same everywhere without relying on using order. I'll delete NewEnReplaceLoc while I'm here, since nothing in this file uses it. Other partial files of FWoff need checking to make sure none of them reference it.

The enum mapping needs care because the code compares statuses with <, <= and >=, not only ==, so the ordinal order of the new members matters. With Err and ErrCrit both becoming AxAlarm, the error test turns into "at or above AxAlarm, or equal to AxAlarm". The enable test turns into "below AxAlarm and not AxAlarm". In both cases the second clause becomes redundant but does no harm. The inactive-colour test becomes "above AxDisabled". Whether that still means "any state after being switched off", and whether Preparation still sits below AxAlarm, depends on the library's ordering, and I still need to verify it. If AxDisabled sits at a different ordinal than OpOff did, grey labels could appear for the wrong axes. Deactivated checks map to equality with AxDisabled, so hiding disabled axes and disabling their miwoffmix3 menu entries keeps its intent.

Beyond this file, the other partials of FWoff and the FPos-related forms are being qualified the same way. FormTypeEnum has lost Offset and NCK_G03 as well, and those comparisons are moving to Robot. That changes when the workpiece position type gets cleared, so it deserves a separate check. Every remaining unqualified Channel, Measure or Parameters reference elsewhere in CynoNex has to be found, or the build will still fail.

A test should drive an axis through each PhysAxStates value and check a few things. The label colour should be ColorError for AxAlarm and states above it, and ColorInactiveText for states above AxDisabled. An AxDisabled axis should be hidden. PosAbs should be writable only in Jog, Incr or Hndl mode, without TEST or MLOCK, on an axis that is RefOk, unlocked and at or below Preparation. The test should also check that the Measure_Record path still reads parameter 103 successfully and maps values 1 to 3 correctly. Finally, it should check that inch units appear when G-group 6 is 20 or 70.